In the note-layout designer form, several menu items do nothing when clicked. These include the smart print-positioning item, the context-menu copies of save, copy, paste, undo, lock, delete and properties, and the toolbar buttons for adding controls. The Format menu also never reacts to the status text. Every one of these should run its command.

In this file, 智能打印定位ToolStripMenuItem1_Click and Displaystatus_TextChanged are declared with no Handles clause. Nothing wires them to their controls, at least as far as this file goes, so clicking the item never recalculates the P layout fields. Editing Displaystatus never toggles 格式OToolStripMenuItem based on whether the text contains ";". I plan to add Handles 智能打印定位ToolStripMenuItem1.Click and Handles Displaystatus.TextChanged. The same gap exists across the partial class. The context-menu "…1" items (save, copy, paste, undo, lock, delete, properties) get appended to the existing handlers' Handles lists. The toolbar buttons btnLabel, btnTextbox and the others join the 标签/编辑框 handlers, so each pair shares one code path instead of getting duplicate subs.

I still need to check that the designer file declares these controls WithEvents. I also need to confirm it does not already attach them with AddHandler, because that would make each handler fire twice. A test should check that one click on each menu item or button runs its action once, and that the Format menu's Enabled state follows whether ";" is in Displaystatus.Text.